In the menu scene, the alchemy recipe list, each recipe's ingredient row, the alchemy ingredients breakdown and the inventory item list pile every entry on the same spot, so the rows overlap and can't be read or clicked reliably. The reset confirmation dialog also shows in full from the start, although it should only fade in when it opens and fade out when it closes. Entries should line up one after another, the coin count should keep its room beside the money icon, and the dialog should stay hidden until opened. The scene-number note in the file header is also out of date.

This builder makes the menu canvas's pages in code. For the alchemy page, `alchemyList` is a bare RectTransform made by `Make.Ui` with no layout component. `AlchemyPanel` fills it with one `alchemyItemPrefab` copy per recipe. Each `AlchemyItem` has an `ingredientsList` that is just as bare, and so do the `IngredientsBreakdown` and the inventory's `itemsList`. With nothing placing the children, every instantiated entry probably sits at the container's anchor, one on top of the next. The new menu tests click recipes by their mix button names, such as `Mix.Item_StoneskinBrew.1`, and read `MoneyAmount`, so the entries have to be laid out cleanly.

I could have the panel scripts position each child by index. But the containers already exist as RectTransforms that the panels fill, so the simpler fix is to give each one a layout group. `alchemyList` and `itemsList` get a vertical one. `ingredientsList` and the breakdown get a horizontal one. `Make.Ui` already takes component types, so this is one extra argument per call, and the panel code doesn't change.

The breakdown needs care. Its first child is the `Money` picture, 60 wide, and `MoneyAmount` hangs off it at x 70 with a width of 100. Most of that text therefore sits to the right of the picture's own rect. Once a horizontal layout group places `Money`, its hand-set position of -420 no longer counts. The ingredient that follows would then be laid against the picture's edge and cover the amount. A spacing of 110 on that layout group leaves room for the coins' amount. That is an estimate from these sizes, so I'll check it by eye. The other groups keep their default spacing for now.

For the modal, the Animator already has Closed, Open and Closing states driven by the "Open" bool through `BoolClip`. Those clips change no visible property, so the dialog is always drawn. I'll add a `CanvasGroup`, start its alpha at 0, and add an alpha curve to each clip: 0 to 1 over 0.25 on opening and 1 to 0 over 0.25 on closing, which matches the clip length. I'm keeping `ModalManager`'s contract as it is, flipping a bool, rather than switching to SetActive or scaling, so nothing outside this file needs to know.

One thing still needs a look: a CanvasGroup at alpha 0 still takes raycasts by default. I'll check whether the closed modal, sitting in the middle of the canvas, swallows clicks on the pages beneath it, or whether `ModalManager` or the Animator already deals with interactability. I also need to confirm what alpha the Closed state leaves in place after a close. With the closing curve ending at 0 and the initial value at 0, it should stay hidden either way.

The header comment now calls this scene 3. The loader scene's setup is changing alongside this, and the scene order probably shifts with it; I'll check the build order so the number matches.

Tests should pin down a few things. The alchemy entries should come out in recipe order at distinct vertical positions, and the inventory list entries likewise. Each recipe's ingredients should sit side by side. `MoneyAmount` shouldn't overlap the first ingredient in the breakdown. The modal's CanvasGroup alpha should be 0 before it opens, 1 after it opens and back to 0 after it closes.